Several private members of the player page have names that say nothing true about what they hold or do. A helper pair called "search filter" actually stores the repeat mode. "Live loaded" is really the show-logos flag. "Vod loaded" records whether the player's media events are already hooked. "Series busy" guards re-entry into playing an entry. A handler named as a refresh click runs setup when the video view loads. Anyone reading or changing playback, repeat or logo logic is misled by these names. I want every name to describe its real role, with no change in behaviour.

The page keeps several fields behind private get/set pairs, and the pair names no longer match the fields. `GetSearchFilter`/`SetSearchFilter` read and write `repeatMode`. `GetLiveLoaded`/`SetLiveLoaded` wrap `showLogos`. `GetVodLoaded`/`SetVodLoaded` wrap `playerEventsHooked`. `GetSeriesBusy`/`SetSeriesBusy` take `playEntryLock` around the play-entry busy state. The timer field `clockTimer2` holds the one-second background timer whose Tick runs `UpdateClock` for the digital clock. `OnRefreshClickAsync`, with its `ClickStateMachine`, is the async setup that runs when the video view loads. Among other things it creates the hide-controls timer and that clock timer, and it restores the repeat-mode icon.

The cause is only naming drift, and the cost is real. In `PlayEntryAsync`, a reader sees "if not vod loaded, hook MediaPaused, MediaResumed, MediaFinished…" and reasonably wonders what VOD has to do with it. The error and playback-ended handlers read `GetSearchFilter()` and then switch on `RepeatMode.One`, which reads like a bug. Each name should say what it guards: `GetRepeatMode`/`SetRepeatMode`, `GetShowLogos`/`SetShowLogos`, `GetPlayerEventsHooked`/`SetPlayerEventsHooked`, `GetPlayEntryBusy`/`SetPlayEntryBusy`, `digitalClockTimer`, and `OnVideoViewLoaded` with `VideoViewLoadedStateMachine`.

The code itself suggests a bigger cleanup: turning these trivial get/set pairs into properties, or folding the lock-guarded one into an explicit flag. I'm not doing that here. Renaming keeps every call site the same shape and the lock semantics the same. The change stays a pure rename that is easy to review and cannot alter behaviour. Converting to properties could come later, once the names are trustworthy.

Every call site has to move with the definitions. That includes `PlayEntryAsync`, the error-recovery and playback-ended handlers, and the live-list loader that sets `LiveColumn` visibility from the logo flag. It also covers the repeat-mode switches that set the fullscreen icon, both in the entry player and in the state machine. The constructor-time and source-switching calls that currently pass `ConfigMng.Instance.IsLogo` or `false` into the logo setter change too. While I'm in those files, two other misleading names go as well: `RunAsyncAction`, which shows a please-wait page, becomes `OnRenewTokenClick`, and the menu items added under `ScheduleMenuItem` get their Click handler named `OnAudioTrackMenuClick` rather than `OnSubtitleMenuClick`. The handler with that name probably needs to exist or be renamed alongside.

The main edge case is anything that refers to these names by string rather than by symbol. The loaded handler is probably wired to the video view's Loaded event from markup or the component connector. That wiring must point at `OnVideoViewLoaded`, or it will fail at build or load time. The state machine class is referenced from the `AsyncStateMachine` attribute and from its own `AwaitUnsafeOnCompleted` call, so both must agree on the new type name. I also need to check for reflection or binding paths that might name any of the renamed members.

A test should pin down that behaviour is unchanged. Cycling repeat mode still selects the Off, One and All icons and still drives the replay logic on playback end and on error. Logos show only when the config flag is on, and they are suppressed for the source types that force them off. Player media events are hooked exactly once across repeated `PlayEntryAsync` calls. A second `PlayEntryAsync` while one is running returns early, and the busy flag clears in the finally block. The digital clock still ticks when it is enabled in config.